When the crystal gets more particles than `numbPart`, the head and light colour overshoots past `colGiven` instead of settling on it. Once all particles are stolen, the colour should stay exactly at the target. It should not keep drifting.

Each time a particle reaches the crystal, `countPartCristal` goes up by one. The blend fraction `percentageStolen` is then computed as `countPartCristal / numbPart` and passed to `getColor`, which feeds both `setColorLights` and `setHeadColor`. Nothing stops the count from going past `numbPart`. I should still check how the particle loop bounds it, but extra particles can probably arrive. When they do, the fraction goes above 1. If `getColor` interpolates without clamping, the colour overshoots `colGiven`.

I'll cap the fraction with `Mathf.Min(..., 1)` at the point where it is computed. I prefer this to capping the counter, because other logic may rely on `countPartCristal` being the real count. The lower bound needs no clamp, since the count only goes up from where it started. I'll also update the comment to say the fraction is at most 1. A test should check that a count above `numbPart` gives exactly the colour for a fraction of 1, and that half the count still gives the midpoint.